The Disto/AreaVol tests, like the RoomScan and Projector tests, each carry their own copy of the same scaffolding. Every class has its own scripted popup-answering user, its own proxy sensor, the create/delete order of the singletons, the controller wiring, and small helpers for shots, live measurements, tool presses and waiting. These copies drift apart. The AreaVol tests also carry on while the controller is still working through the mode choice, so they can race it. I want the Disto/AreaVol tests on common test scaffolding, with the same assertions, and with no race after the mode choice or after the viewfinder opens.

Today the Disto/AreaVol test class sets up its own world. The constructor creates the exception manager, the configuration and the dispatcher, and hooks a private CFakeUser onto MessageSend. Dispose tears them down in reverse. Load wires a controller the way the main controller does: a RealProxy-based sensor that reports Ready and serial 4711, slider values, the special controller manager, the ground-view projection and the measurement file. Shot, Alive, Press and WaitFor are private helpers. The RoomScan and Projector tests repeat nearly the same code and add their own extras: localization, switching the current folder so ./popups is found, saving and restoring unit and decimal settings, and a wall sensor in the Projector case.

The cause is copy-and-paste. Each class grew its own fake user and sensor, and the copies already differ. This one has a single GListAnswer field, while others track the current application. I'll move the whole thing into one shared test environment. Each class asks it for only the pieces it needs. For this class that is configuration plus the fake user: no localization, no folder switch. The helpers become static and take the file or controller explicitly (Alive(_File), Press(_Controller, n)), and they are imported with using static so the call sites stay readable. I considered a plain helper class without a base. A base class works better because it owns the teardown order. Dispose becomes an override that exits the controller first and then hands back to the base, which is the same ordering as now.

The fake user's behaviour has to stay the same where these tests rely on it. This class confirmed every confirmation popup with OK. I'll set that explicitly as the confirm default in the constructor rather than assume the shared user does it. Menu answers are still a queue that falls back to the last command. The mode choice moves from a sticky field to a queue, so OpenAreaVol enqueues exactly one answer per open. The received messages are read through the user's accessor instead of a public list, so the OfType<CMessageOpenApplication> check still works. The shared sensor probably answers as the local proxy did, but that needs a look.

The race is the real fix. OpenAreaVol waits on ModeChanged, but that event fires partway through the choice, and the rest of it runs on the controller's work item queue. The next shots or tool presses can therefore interleave with it. After the wait, I'll drain that queue before returning the controller. The same applies in the height step. After the viewfinder message has been seen, the height controller may not be registered yet, so I'll drain before asking the special controller manager for the controller waiting for a measurement. For the cancel case (choice 2), nothing sets modeChosen. Draining is still harmless there, and the test then waits for the open-application message for "DISTO".

The RoomScan and Projector classes move onto the same base in the same pass. They ask for localization and the test-assembly folder too, and Projector uses the shared wall sensor. Their constructors shrink to setting the current application and loading the controller, with Projector also starting its point finder.

The assertions themselves don't change, and they are what pins this down: three points and two lines from three shots, the add/subtract sequence and its clearing, clearing down to zero measurements, 12 m² area and 14 m outline before the height, and the mode fallback on cancel. If those still hold, and the AreaVol tests stay stable on repeated runs, the shared scaffolding is equivalent and the race is gone.